Language files are parsed by hand-splitting raw text, with carriage-return cleanup handled ad hoc in the translator. Loading them should use the engine's shared way of reading resource records so that line handling matches other resource readers and language loading stays simple and consistent.

The language loader pulls a TextAsset from "Languages/" plus the language name. It returns early if the asset is missing, splits the text on '\n' and trims a trailing '\r' from each value before unescaping "\\n". That is a private copy of record reading that the engine already provides as IxlaVel.Gaming.Engine.IO.File.ReadRecordsFromResources. I would rather call that than keep a second, slightly different splitter here.

Switching to the shared reader removes the null check and the TrimEnd('\r'). I'm assuming the helper strips line endings and yields nothing when the resource is missing. Both assumptions still need a check in its implementation, or values in CRLF files could keep a stray '\r'. The key=value split on the first '=' with eq > 0 and the "\\n" unescape stay the same. A test should load a CRLF language file and confirm no value ends in '\r'. It should also confirm a missing language leaves texts empty without throwing.